Reads near the end of a file go wrong when the file size is not a whole multiple of the cache's chunk or part sizes. If the read-ahead has hit the end of the file, a request returns with the caller's buffer never filled. The final partial chunk is dropped or copied to the wrong place. Some reads are also issued past the usable end of the file. Requests in that tail region should return the right bytes, whether they come from cache or from a direct read, and no read should go beyond the file's usable length.

The cache serves a request in one of three ways. It can use a read-ahead chunk, read the data directly in parallel parts of ConcurrentReadDataLength, or assemble it from LRU chunks of LruCacheChunkSize. All three paths assume the file is made of whole chunks. When the read-ahead task yields a chunk whose Filled is false, which means it reached the end of the file, the method simply returns. The caller's buffer is left holding whatever it held before, and the request counts as neither a hit nor a miss. That is the most visible failure. The request itself can still lie inside the file, so in that case I treat it as a miss. I compute the aligned offset and length with GetAlignedOffsetAndLength, increment _cacheMissesCounter, and hand off to ProcessCurrentRequest the same way the other miss path does.

The direct path reads every part at the full ConcurrentReadDataLength, even the last one, which may run past the trimmed aligned range. I clamp each part to the lesser of ConcurrentReadDataLength and what is left of alignedOffset plus alignedLength. The two copyLength calculations must then use that part length and not the constant. Otherwise a short last buffer would be copied as if it were full. The destination offset for later parts still uses ConcurrentReadDataLength, which is correct because every part before the last one is full size.

The LRU path has three related problems. BuildReadChunks divides alignedLength by the chunk size and truncates, so a trailing partial chunk is never built. I round the count up instead. GetChunkData always asks for LruCacheChunkSize bytes. I clamp the request to the file capacity floored to _blockSize, minus the offset, so the last chunk covers only what exists. Once chunks can be short, the copy loop's destination offset breaks: it multiplies the index by dataChunk.DataLength. For the short final chunk that gives a position that is too small. The position should be the chunk index times LruCacheChunkSize, because every earlier chunk is full size. copyLength is already capped by dataChunk.DataLength, so it needs no change.

In DataChunk's setter, Filled becomes true before _dataBuffer and DataLength are assigned. A reader on another thread that checks Filled could see a chunk marked ready with no buffer and a zero length. That matters more now that an unfilled chunk triggers a direct read. I set Filled last. I would like to confirm whether Filled is backed by a volatile field or a memory barrier. If it is not, reordering is still possible and that needs a separate look.

There are edge cases in the clamping. GetChunkData subtracts the offset from the floored capacity as unsigned values, so an offset at or past that boundary would wrap around. I am relying on BuildReadChunks never producing such an offset, but the aligned-length calculation deserves a check to be sure. A file whose capacity is not a multiple of _blockSize also loses its sub-block tail at the floor. Callers probably already expect this, but that is worth verifying.

Tests should use a file size that is not a multiple of LruCacheChunkSize or ConcurrentReadDataLength. They should read ranges that end in the final partial chunk, cross the boundary between the last full chunk and the partial one, and arrive after the read-ahead has reached end of file. Each test should compare the returned bytes with the source data and check that no underlying read extends past the floored capacity. A test that sets chunk data from one thread while another polls Filled would also pin down the ordering.